On a stopped multi-file torrent, the "Сменить файл" button opens the list of files, but tapping a file does nothing, so the user cannot switch to another episode without adding the torrent again. Picking a file should make it the one streamed and played, from its beginning, with only that file downloaded and the choice saved. Picking the file that already plays should change nothing.

Today the file choice is fixed when the manager is created: the code after AddAsync/AddStreamingAsync reads Settings.IndexesOfFilesToDownload, or all files if that is null, and only sets DoNotDownload on files that are not wanted. It never raises a priority back. So if I change the wanted set later, the new file would stay at DoNotDownload. I'll pull that loop into its own method and make it set Normal for wanted files and DoNotDownload for the rest. Then it can run both at creation and on a file change without recreating the manager.

The file change itself belongs on TorrentDownloader. It should return early when Manager is null or the index equals IndexOfFileToPlay. Otherwise it sets IndexOfFileToPlay, makes the single index the download set, resets VideoPosition to "0#0" and saves the settings. Then it reapplies priorities and calls StopTv before StartAsync, so the old stream address stops answering and a new one serves the chosen file. The dialog needs a pick callback that dismisses itself and hands back the position, and the button listener passes ChangeFileAsync through Run.

A test should pin down several things. Picking the current file must leave the stream URI untouched. Picking another file must save the index and the one-element download set and give the priorities DoNotDownload/Normal/DoNotDownload. Requests to the old URI must fail, and the new stream must serve that file's full length.